The app-update test fails whenever the server's published version differs from the client's own version constant. It should pass against any server version, checking only that the "update" flag agrees with whether the reported version differs from the local one.

Right now the test calls mServer.AppUpdate() twice. It asserts that the returned "version" equals MailChatControl.Version.VERSION and that "update" is false. That holds only while the server advertises exactly the client's version. As soon as a newer build is published, or the local constant is bumped first, the test fails even though the endpoint behaves correctly. The real contract is consistency: "update" should be true exactly when the reported version differs from ours.

I'll call AppUpdate once, keep the JObject, and assert that "update" equals the result of comparing "version" against VERSION for inequality. This also avoids two round trips that could in principle return different data. The comparison is plain string inequality, so it does not judge whether the server is newer or older. A missing "version" key casts to null and would count as differing. The rest of the test stays untouched.